A few helpers in the REX.Common code are hard to read because their local variable names are cryptic or reuse type names. The module-location check uses names like s_ldedicated, s_luser and i_mbinary. The icon loader calls its locals Image and Icon, which collide with the System.Drawing types it also uses. The image-path search loops over a misspelled Suffixe. Please give these locals clear, descriptive names so the logic is easy to follow and safe to maintain. Behaviour must stay exactly the same: same paths checked, same search order, same icons returned.

This is a readability change, and the bar is that nothing observable moves. The method that decides whether a module is external builds a REXEnvironment for the dedicated version. It fetches three strings from it: the dedicated modules path, the user-location modules path and the module's own installation path. It then checks, case-insensitively, whether the module path contains either of the other two. The names s_ldedicated, s_luser and i_mbinary carry prefixes whose meaning is unclear. The i_ prefix reads like an integer even though the value is a string, and "binary" hides that the value is a directory. I'll rename them to dedicatedPath, userModulesPath and modulePath, matching the trailing comments that already explain them.

GetModuleIcon is the part that actually trips readers. The string returned by GetModuleImagePath is held in a local called Image, which shares a name with System.Drawing.Image. The Bitmap built from it is held in a local called Icon, in the same method that constructs Icon objects and returns System.Drawing.Icon.FromHandle. The fully qualified call at the end exists only because the simple name Icon means a Bitmap at that point. Seeing both `new Icon(Image)` and `Icon.MakeTransparent` in one method forces the reader to work out which Icon is meant each time. I'll rename the string to ImagePath and the bitmap to IconBitmap, keeping the PascalCase style the method already uses for its locals. I'll leave the System.Drawing.Icon qualification alone. It is harmless, and removing it isn't part of a rename.

In GetModuleImagePath, the loop variable Suffixe is a misspelling. The collection is Suffixes and the value is appended to file names, so FileSuffix says what it is. All four candidate-path expressions in the loop use it, so each must be updated consistently. Missing one would change which files are probed. The existing comment about search order stays as it is.

I'm choosing a local rename over anything broader on purpose. The code invites other edits: swapping the ToLower/IndexOf pair for a culture-insensitive comparison, making the substring test a prefix test, wrapping the bitmap in a using block, or dropping the null check after `new Bitmap`. Dropping the null check would not change behaviour, since `new` never returns null, but each of the others is a behavioural change and belongs in its own, separately reviewed piece of work. All renamed identifiers are locals, so nothing outside these methods depends on them. Public signatures such as GetModuleIcon(ModuleName, ProductName, Small) keep their parameters. No callers need updating, though I'll search the project for any reflection or string-based reference to these names to be sure.

The edge cases are about scoping. The new names must not collide with anything already in scope, such as another local, a parameter or a field called modulePath or ImagePath. The Icon type must still resolve for `new Icon(ImagePath)` once the local no longer shadows it. Both rename blocks, including the MakeTransparent call with its fixed background colour and the GetHicon/Dispose pair, must keep their statement order.

Tests should fix the existing behaviour before and after the change. For the external check: a module under the dedicated path is not external, one under the user modules path is not external, one elsewhere is, and empty paths leave it external. For GetModuleIcon: an .ico file is returned directly, a non-PNG bitmap comes back with the background colour made transparent, and a PNG keeps its own alpha. For the image search: with files in several locations, the first name/location combination in the documented order wins.